The color type's members for getting component values have names that say nothing about their job. The array property is called ShowActivator, and the buffer-filling method is called RegisterOptions. Callers across the annotation classes have to guess what these return. I want these members named for what they do, returning a color's component values, so the annotation code reads clearly and is easier to maintain.

Every annotation here that stores or draws a color goes through two members of the color type. When a color is set, its component array is read through ShowActivator and stored as a PdfCosArray under IC or C. When an appearance stream is built, RegisterOptions(doubleBuffer, 0) fills a shared buffer and returns a count, which PdfTokenWriter.WriteDeviceColor then uses as the number of components to emit. Neither name describes that. The count is even stored under misleading local names such as colorOperator and colorOptions. Renaming the members to Components and GetComponents is a pure rename, so behavior should stay the same: the same arrays and the same counts. I am not adding wrappers or keeping the old names around, because that would leave two spellings in use.

The color type's own definition and every caller have to change together. That covers this file's IC/C setters and its stroke and fill paths, plus the other annotation types (ink, text markup, border-style and so on). I still need to search the whole project for stray uses of the old names. Existing tests should pin down that the serialized IC and C arrays and the emitted color operators for Gray, RGB and CMYK colors come out identical.